Sometimes the start world fails to spawn. This happens when the start tile's mesh rotation is stored as an angle just under 360 degrees rather than exactly 0. Such a rotation should pick the same layout as 0 degrees, so every start orientation reliably loads one of the four stored setups.

Right now the start block's child MeshRenderer local Euler y angle is rounded with Mathf.RoundToInt. The result is divided by 90 to index instance.setups, which holds four layouts for 0/90/180/270. Unity can report a rotation that should be zero as something like 359.99. That rounds to 360, so 360 / 90 gives index 4, past the end of a four-entry array, and the lookup fails. Angles near 90, 180 and 270 round correctly, so only the wrap at the top is a problem.

I want the smallest fix: take the rounded value modulo 360, so 360 becomes 0 while 0–359 pass through unchanged. I'm not switching to Mathf.Repeat or rounding to the nearest multiple of 90. The comment already states the angle is one of the four right angles, and the modulo keeps that assumption. Negative angles shouldn't arise, since localEulerAngles is reported from 0 up to 360. A test should feed in 359.9 and 0.1 and check both select setups[0], and check 270 still selects setups[3].